The local names in the triplet transposition routines and in ArgMSort are confusing. In both TransposeTriplets overloads, the array named cumcountj counts and offsets by row (subi), and cumcounti does the same by column (subj). The suffixes suggest the opposite, so anyone tracing the placement loop has to reverse them in their head. In ArgMSort, the flag src_src gives no hint that it tracks which buffer holds the latest merge pass. I want these names, and the comments that mention them, to say what each one holds. Behaviour must stay exactly as it is.

Both TransposeTriplets overloads build two offset arrays. The one currently called cumcountj has size dimi + 2. It is incremented at subi[i] + 2 and prefix-summed over dimi, so slot k+1 becomes the start of row k. The one called cumcounti has size dimj + 2 and is filled from subj. During placement, its slot j+1 is read as the next free position in column bucket j and then advanced. In other words, cumcountj is a row pointer array and cumcounti is a column pointer array. The trailing letters in the names point at the wrong axis, and that is the whole problem. The arithmetic is consistent. Only the names and the explanatory comment mislead.

I will rename them rowptr and colptr. These are the usual compressed-sparse terms, and they describe what each array holds after the prefix sums. I considered names like rowcount and colcount, which would match the first phase. But each array only holds counts briefly, and for most of its life it holds starting offsets, so "ptr" is the more accurate description of how the code reads it. The placement loop also advances colptr in place, and a pointer name fits that better than a count name.

In ArgMSort, the boolean flips once per pass of the bottom-up merge. When it is true, that pass merged from idx into t1. After the loop, if it is still true, t1 is copied back into idx. So it answers one question: is the most recent result in t1? The name result_in_t1 says exactly that, and the conditions if (result_in_t1) then read naturally at both use sites. The comment above the function refers to the flag by name, so its wording has to change to match, while its description of the ping-pong and tie handling stays unchanged.

The first TransposeTriplets overload has a comment saying the input must be grouped by subi because positions come from the row ranges. That comment names the array explicitly and has to say rowptr. I will leave every loop bound, index expression, array size and cast as it is. That includes the prefix-sum loops starting at 1, the end-of-row computation that falls back to nelm for the last row, and the (int) casts on next. The goal is a change reviewers can confirm as purely mechanical, and mixing in logic edits would defeat that.

The edge cases here are only about completeness. Every occurrence has to be renamed within each method, including the ones inside the ternary for end and the read-modify-write of the column slot. Otherwise the build will fail or, worse, a stray old name could refer to something else. These are locals, so nothing outside the methods depends on them. The other changed files probably contain similar helpers, and they should use the same vocabulary so the codebase reads consistently. I still need to check whether any of them use the old names.

Since behaviour must not change, tests should pin down outputs. For both TransposeTriplets overloads, a small triplet set grouped by row, with empty rows and empty columns, should produce the same tsubi, tsubj and tval as before. The output should be ordered by column, with rows ascending inside each column. For ArgMSort, lengths that need an odd and an even number of passes should be covered, so that both branches of the final copy-back run. Lengths of 0 and 1, where the loop never runs, are also worth including.